Every repaint of this component allocates an off-screen buffer on a window Graphics created by CreateGraphics(), and that Graphics is never released. With frequent animated repaints, GDI handles pile up until finalization. Each paint should release everything it creates, so long-running sessions stay stable.

The paint routine calls BufferedGraphicsManager.Current.Allocate(this.CreateGraphics(), this.ClientRectangle) and then draws through bg.Graphics. At the end it disposes g and bg. The Graphics returned by CreateGraphics is passed inline, so nothing holds a reference to it, and it is never disposed. Disposing the BufferedGraphics probably does not release the target Graphics it renders to, so each paint leaks one window Graphics and its device context until the finalizer runs. I keep the current approach of a buffer built per paint. I only hold the CreateGraphics result in a local, windowGraphics, and dispose it after g and bg. The buffer still renders to it until then, so it has to outlive bg.

The same pattern sits in RowComponent_Paint and gets the same fix. Other files have similar undisposed brushes that also need cleanup. A test should repaint many times and check that the process GDI object count stays flat.